GetDateForFileName and GetTimeStamp build timestamps without zero-padding, so the same string can stand for different moments (for example, 1 November and 11 January can produce identical digits). These strings also do not sort chronologically. Timestamps should be fixed-width and unambiguous, so file names stay unique and sort in order.

Both helpers concatenate year, month, day, hour, minute and second with plain "{0}{1}…" placeholders. Every component except the year prints as one digit when it is below ten. The result varies in length and is ambiguous. "2024111" could mean January 11 or November 1, and the time components collide the same way. Anything that uses these strings for file names or ordering can clash or sort wrongly. The fix is to give each component after the year a two-digit "00" custom format in the same format string. The string keeps its current shape and no separators are added. The year already has four digits. I keep both methods in step so their output matches. GetTimeStamp still reads DateTime.Now separately for each component, which I am not addressing here.

Callers that parse these strings, or that expect the old variable length, probably need a look. A test should use a date like 2024-01-05 03:04:09 and expect "20240105030409", always fourteen characters. Since both methods read the clock directly, that test probably needs the formatting split out so it can take a fixed date.